The numeric entry box that is capped at 1000 has several problems. Home and End don't move the caret. Number-pad digits are sometimes swallowed. Pasting is checked only on the pasted text by itself, so pasting "5" into "999" gets through even though the result is 9995. Pasting text whose cleaned form is not a valid integer can throw an exception. Editing should feel normal, and any paste that would leave the box above 1000 or unparseable should be refused.

The KeyDown handler has a switch over e.KeyCode that lets navigation and editing keys such as Delete, PageUp, PageDown and Left fall through as allowed. Home and End are not among those cases, so they probably end up treated as ordinary keys and blocked. Adding them to the same group fixes that.

Further down, the handler sets SuppressKeyPress whenever no Control, Alt or Shift is held and the char derived from the key counts as a letter, symbol, whitespace or punctuation. For number-pad keys, that derived char is probably not a digit. With NumLock on, for example, NumPad1 through NumPad9 map to letter characters, so genuine digits get suppressed. I am excluding the Keys.NumPad0 to Keys.NumPad9 range from the suppression rather than changing how the key is derived. That keeps the rest of the filtering exactly as it is.

The Ctrl+V branch runs Convert.ToInt32 on the cleaned clipboard string alone and compares the result against 1000. That has two flaws. It ignores what is already in the box and what is selected. It also throws on input that does not parse, such as an overflowing value. Instead I will build the text the box would hold after the paste: take the TextBox text, remove the current selection, and insert the cleaned string at SelectionStart. I then parse that with int.TryParse. If parsing fails or the value is above 1000, I suppress the key and return. The "2,500" example still gets refused, and a paste that replaces a selection is judged on what would actually remain in the box.

Tests should cover:
- Home and End reaching the box.
- Number-pad digits being accepted.
- Pasting "5" into "999" being refused.
- Pasting "5" over a selected "99" in "999" being accepted.
- A clipboard string that overflows an int being refused without throwing.